In the language auto-detection code, the variable that holds the response from the country lookup is named `myExtIP`. It never holds an IP address: it holds the lookup response text, which is then cut down to the `country_name` field. Anyone reading the language-matching checks has to work out what the variable really contains. The name should describe that content. This is part of a wider naming cleanup across the project, and behaviour must not change: the same lookup, the same field trimming, and the same language choice for every response.

Today the first-run path checks `LanguageSet` and fetches `CountryLookupUrl` with a `WWW` request. It then stores the response text in a string called `myExtIP` and sets `LanguageSet` to 1. After that it keeps only the part from `"country_name"` up to the first comma, or an empty string if that key is missing. It then runs a series of substring checks for country names that set `Language` to between 1 and 6. Later checks overwrite earlier ones. The variable is used more than anywhere else in this block, and its name points to an external IP address. That misleads a reader into thinking the request returns the player's IP.

I'm only renaming the variables. The `WWW` object becomes `countryLookup` and the string becomes `country`. The string changes meaning partway through, from the full response to the trimmed field, and `country` fits the trimmed field, which is where every check reads it. I thought about giving the raw response and the trimmed field two separate locals. That would make sense if the code grew, but a single reassigned variable keeps the block as it is and avoids mixing a restructure into a rename. I'm leaving the substring logic, its order and the overwrite behaviour alone. Changing matching behaviour does not belong in this work.

The other renames in this cleanup (`_Camera`, `SharePanelOpen`, `FirstHeight`, `EnablePlayer`) touch other classes. The string passed to `Invoke` has to match the new method name, so that one needs a check. In this block every use is local, so a compile is enough to confirm nothing is missed. A test should pin down that sample responses still give the same `Language` value: a `country_name` of Mexico gives 1, and a response with no `country_name` leaves `Language` at its default.